When the new-price-list form (frmListinoNuovo) opens on a system with a larger default font, such as under Mono, its fixed size is too small and the confirm button falls outside the visible area. Users then cannot confirm a search. The form's size should grow with the font, just as its controls already do.

On load, frmListinoNuovo hard-codes Me.Width = 648 and Me.Height = 300. The controls, though, are auto-scaled by font, and the form was designed at 6x13 font dimensions. When the runtime font is larger, as under Mono, the controls grow and move outward while the form keeps its design-time pixel size, so cmdRicercaConferma ends up outside the client area. The fix is to scale those two numbers by the same factor the controls get: CurrentAutoScaleDimensions.Width / 6 for the width and CurrentAutoScaleDimensions.Height / 13 for the height. That keeps the constants readable as design-time values and adds no new layout logic. I'll add a short comment explaining the 6x13 base. The result is a Single assigned to an Integer property, so VB rounds it, which is fine. At the design font the ratio is 1, so nothing changes there.

To guard this, ListinoTests already drives the form through its Azioni hook when _cmdRicercaModifica_2 is clicked. In that callback I'll record whether n.ClientRectangle contains cmdRicercaConferma.Bounds, before the click, and then assert it is true. This fails today under the larger Mono font and pins the behaviour down on that runtime. Other forms that set fixed sizes in Load may have the same problem and are probably worth a look.